Saving an import that is already stored with status Nova always fails. The save first cancels the store's open imports, including this one, and then finds the record Cancelada and refuses to write. Re-saving an open import should work. Separately, updating only the directory fails when the directory is null; it should store NULL. The MGV6 counterpart has the same problems.

In Salva, when the entity's StatusDaImportacao is Nova, CancelaImportacoes(Entidade.LojaId) runs first. It cancels every Nova import of that store and stamps its end date, and that includes the stored row for this same record. Only after that does VerificaSeNovaOuIniciada check the stored row, which is now Cancelada, so the short-circuit returns false and nothing is written. My fix runs VerificaSeNovaOuIniciada before anything is touched and returns false early. The cancellation then runs only when ValidaCampos() is false and the status is Nova, so re-saving an existing record should probably not cancel its siblings or itself. I still need to check what ValidaCampos actually tests so that a genuinely new import still cancels the older open ones. The MGV6 persistence class has the same ordering bug with status Iniciada and needs the same reordering.

The directory-only update passes Entidade.Diretorio straight into AddWithValue. A null value there leaves the parameter without a value and the command fails, so I pass DBNull.Value when it is null, in both classes. Tests should cover three cases: re-saving a stored Nova record succeeds and leaves it Nova; saving a new import cancels the store's other Nova imports; and a null directory update writes NULL.